In OnGUI, the mega cannon button check compares MegaBought against a local flag, Mega, that is declared at the top of the method and always set to true. That indirection makes the condition harder to read. The condition should plainly say "cooldown finished and the cannon was bought", with no change in behaviour.

OnGUI creates a local bool Mega set to true on every call. Its only use is in the condition MegaCooldown <= 0 && MegaBought == Mega, which decides whether the MEGA CANNON button is drawn. Since Mega is always true, the comparison just checks that MegaBought is true. A reader has to go back up the method to learn that, and the name suggests a changing state that does not exist. Nothing else in the lines I'm touching refers to Mega, but I still need a search to confirm no other use in the method.

I'll delete the local and compare MegaBought with true directly. Writing just MegaBought would be more idiomatic. I'll keep the explicit == true so the condition keeps its current shape and stays close to the comment above it.

Behaviour must not change. The button should appear only when MegaCooldown is zero or below and MegaBought is true. It should stay hidden while the cooldown is positive or the cannon is not bought. A test that toggles those two values should pin that down.